Opening a friend's profile from the friends rank crashes, or shows no level, when that friend's total exp meets or exceeds the sum of every level's requirement. The profile should show the top level, one past the number of requirements. This needs a regression test.

In PersonalInfoView the level is worked out by subtracting UpgradeExpNeed[level] from m_exp while m_exp is at least that requirement. Nothing bounds level. When a player's exp covers every entry, level runs past the end of the array and the indexing throws. The profile then never gets its level text. The fix I want is the smallest one: put a level < UpgradeExpNeed.Length check before the comparison, so the loop stops at the cap and yields UpgradeExpNeed.Length. The display presumably adds one to get the shown level, since the test expects Length + 1. Clamping after the loop would not work, because the out-of-range read happens inside the loop condition.

For the test, I extend J24. Friend 10003 on the server gets exp equal to exactly the sum of all requirements, which is the boundary case. I refresh the friend list with RqtUpdateFrdList and wait until TotleExp reflects that value. Then I open the profile and assert that LevelLable reads Length + 1.